The end-to-end test of a paraph session on the form draws a box with changed transparency and then saves. It never exercises inserting an image. Inserting an image from a file should be covered as part of that flow, so regressions in image insertion surface alongside saving.

The flow test today clicks the box tool, slides transparencyProperty, drags a box on the first page, saves, and checks that donePictureBox becomes visible. It never touches insertImageButton. I want to write a small red picture to a temp file and answer the file dialog with that path. Then I place the image with a click on the page, and assert that the selected canvas's active object is an ImageBox. After that the save and done-marker checks run as before. Save now returns early on error without showing the marker, so the done-marker check after an image insert becomes meaningful.

The temp file stays open with a read-only FileStream that shares reads while the dialog is answered. That matches the other image-insert test. It probably checks that the form can load a file another process holds open. I read _selectedCanvas through Get, because the image is placed relative to the page that was entered.